The public method that builds the archiver's configuration file path is misspelled as ConfiguratoinFilePath. Callers, including the tests, have to repeat the typo. The path should also take its file name from the shared constant in Globals.AppData, so the name is defined in one place. Other duplicated literals that could drift apart should go too.

ArchiverEngine's ConfiguratoinFilePath builds a path under CommonApplicationData with the vendor and product folders, creating each folder if it is missing. It then appends its own hard-coded "MarshalArchiver.xml". Globals.AppData.FileName holds the same text, but a comment there warns that the two must be changed together. The engine field initializer, a comment in the constructor, the parameterless LoadConfiguration and the tests all call the misspelled name. I will rename the method to ConfigurationFilePath and update every caller: the engine, and in this test file the ArchiverService config path and the test that loads the created configuration. I will also build the file name from Globals.AppData.FileName and drop the warning comment, since it no longer applies.

The config variable class has a similar duplication: its _format default repeats DateFormat's text. I will point it at DateFormat directly and drop the "same text" comment. Renaming the method, rather than keeping an alias, breaks any outside callers, so the rest of the project still needs a search for the old name. The tests should check that the renamed path still points at the same file and loads as before: RepositoryLocation equals "LocalRepository" and there are no jobs.